The frame synchronizers are hard to read because of cryptic local names. In the candidate-selection step, `ccandidates` holds each row's timestamp spread and `minic` holds the index of the winning row, but neither name says so. The same kind of naming shows up in the sibling syncers and the face readers. I want clearer names with no change in behaviour, so the sync logic can be reviewed and maintained with confidence.

Right now the method builds candidate rows. Each row mixes incoming and last timestamps per stream. For every row it computes max minus min, stores that in `ccandidates`, and takes the minimum as `mindt`. It then picks the first row whose spread equals `mindt`, so ties go to the earliest row, and stores that index in `minic`. That index sets `success`, meaning which streams keep their incoming value and may advance next step, and it is also the row passed into the `SyncResult`. The comments already talk about "spreads" and the "row". I'll use `spreads` and `minIndex` so the names match the comments. `mindt` stays as it is; it is readable enough and is also used in the returned error term.

This is a pure rename. I'm deliberately not touching the tie-break via `First`, the `latest`-based `max`/`min`, or the divide-by-33.3 scaling. The same block appears in another syncer, so I'll rename it there too and keep the two consistent. In the same spirit I'll rename `doublerange`→`masks`, `@as`→`advancing`, `frameCntnr`→`frameContainer` and `dt_delta`→`withinWindow` in the related files. Existing tests should pass unchanged. If there is a test, it should pin the commented example: incoming {100,400} and last {60,380} choose row 2, giving success {true,false} and a share of 0.5.